The shared Views project does not compile. Several pages are split across partial class files that each declare the same members. IGCCPage has more than one constructor and two OpenFileClickedAsync handlers. The FAQ pages duplicate constructors, InitializeComponent and resource-lookup helpers. The IGCC page also calls Android-only APIs and Plugin.CurrentActivity directly from shared code. The goal is a clean build in which each page has one definition of each member and behaviour is kept. In particular, the IGCC page must still hide its navigation bar on iOS and keep it elsewhere, and it must still download and open its PDF through one handler.

IGCCPage is declared across at least three partial files. This file has a constructor that calls InitializeComponent and, only when Device.RuntimePlatform is iOS, calls NavigationPage.SetHasNavigationBar(this, false). A second partial file also has a constructor that only calls InitializeComponent. A third file has the constructor that sets the title view and fetches IDownloader from DependencyService, and it declares its own OpenFileClickedAsync. The compiler sees three parameterless constructors and two handlers with the same signature on one class, so the project stops building.

The OpenFileClickedAsync in this file is not something I can keep in shared code. It asks for Permissions.StorageWrite and shows an action sheet when FilePath.iGCCPath is missing. It then downloads APIEndPoints.URLiGCCFile with HttpClient and writes the file. After that it builds a Java.IO.File, an Android.Net.Uri and an Android Intent, and starts a chooser through CrossCurrentActivity. Those Android types and the plugin belong in the platform project. The version in the other file already has an IDownloader from DependencyService, which looks like the intended cross-platform path. I'll keep that one and delete this copy, along with the Plugin.CurrentActivity using. I'm not trying to merge the two handlers. Merging would drag the Android code back into shared code, and the permission and download logic probably belongs behind the downloader abstraction anyway. Still, the surviving handler needs a look to confirm it covers what this one did. That means the prompt, the empty-URL check, returning before writing the file on a non-200 status, and opening an existing file without a prompt.

One piece of this file's constructor has to survive, and that's the iOS-only navigation bar hiding. I'll move that block into the surviving constructor, after SetTitleView and the downloader lookup, so other platforms still keep their bar. The constructor in the second partial file only calls InitializeComponent and goes entirely. After that, exactly one constructor exists. I need to check that it still calls InitializeComponent, or that the page is otherwise built before anything reads members declared in XAML. I also need to check that the method that builds the page in code here doesn't collide with a generated InitializeComponent. Members this file used, such as leftButton, rightButton, pleaseInstallPDF, showLoading and showErrorMessage, may now be unused or still referenced from the other handler. That needs a look rather than blind removal.

The FAQ pages have the same kind of duplication. FaqAgeClassificationPage has a second constructor and a FindResource helper beside another FindStaticResource. FaqsPage hand-writes InitializeComponent under [XamlCompilation], which clashes with the generated one, and it also keeps its own FindStaticResource. Another page repeats FindStaticResource as well. The copies don't behave the same when a key is missing: some use the application dictionary's indexer, which throws, and one returns null. So I need to confirm which definition each call site actually binds to. The answer-template method names on FaqAgeClassificationPage also need to match whatever the XAML and the other partial reference. A stray Xamarin.Forms.Maps using goes too.

The main edge case is platform behaviour after consolidation. On iOS the navigation bar must be hidden, and on Android and elsewhere it must stay. That now depends on the single surviving constructor running. Another edge case is that the only remaining button handler must be the one wired from XAML.

A test should first pin down that the solution builds. It should also check that IGCCPage constructs exactly once through its one constructor. NavigationPage.GetHasNavigationBar should be false when RuntimePlatform is iOS and true otherwise. Tapping the open button should go through the IDownloader-backed handler. For the FAQ pages, a test should resolve the styles they look up by key and fail loudly on a missing key.